The source navigator form and a few neighbouring files are full of small noise that makes them harder to read and probably draws compiler or analyser warnings. Examples include a local boolean that only exists to be compared against, casts applied twice or to values that already have the target type, and a return value stored in a local that is never read. I want this cleaned up so the code says plainly what it does. Toolbar toggles, keyboard shortcuts, opacity handling and the options dialog must behave exactly as they do today.

Today the toolbar handler, the key-down handler and SkinRefresh in the navigator form each declare a local `bool T = true` and test toggle state with `Pushed==T`. That comparison is just `Pushed` written the long way. In the Ctrl+T branch, T is even assigned to TopMost. The local adds nothing, and a reader has to go back and check what T is before trusting each branch. I will drop the local everywhere and test `Pushed` directly. In the one place T is assigned, I will write `true`.

It is tempting to go further, because every branch has the form `if(Pushed==false) ... else if(Pushed) ...`, and that second test can never be false. It could become a plain `else`, or a single assignment from Pushed. I am deliberately not doing that here. Keeping the two-branch shape means each edited line stays a one-token change that is easy to check against the old one, and the behaviour is unchanged either way. Restructuring the toggles can be a separate, reviewable step if anyone wants it.

The opacity arithmetic has stacked casts: `(double)(double)(value)/(double)100` in the source options path, and the same pattern with a single double cast in the designer form. A cast binds tighter than division, so `(double)value/100` converts the decimal spinner value first, then divides by an int literal that is promoted to double. The result is the same; for 80 it is still 0.8. In the options dialog, `(decimal)(double)opacity*100` becomes `(decimal)opacity*100`. That holds only if the stored opacity values are already doubles, which they probably are, since they receive the result of that division. Truncation and the 30-to-100 range on the spin box are untouched. A stored value outside 0.30 to 1.0 still throws when assigned, just as the comment there says.

A few other spots are similar. The call into CodeObjectProcessing passes `co as CodeObject`. If `co` is already typed as CodeObject at that point, which it probably is, the `as` is a no-op that suggests a conversion that isn't happening, so I will pass `co` directly. The compiler will tell me if I am wrong about its type. GetElementOverloaded initialises a local to None, overwrites it in one branch and returns it from both. It reads more simply as returning Overloaded or None straight from the bitmask test, and the mask comparison itself stays as it is. In the about-box registration, the integer returned by AddPluginInfo lands in `pluginIDX` and is never used, so I will call the method for its side effect and drop the variable.

Nothing outside these files should need to move, because no signature, field or public member changes. The only risk is accidentally changing a literal or a branch while editing dozens of near-identical lines. For that reason I want each touched line to differ from its predecessor only in the redundant piece.

For verification, the build should come out with fewer warnings and no new ones. By hand, or in a UI test if one exists, every toolbar toggle and every Ctrl shortcut should still flip its button and its matching setting in both directions. Setting opacity to 80 in options should give 0.8 on the form, and reopening options should show 80 again. An overloaded member should still be marked as overloaded in the tree.